When a sale line's quantity runs past available stock and the combined stock is negative, editing the qty cell in the grid recurses without end and can crash the sales screen. Separately, in one tax branch the row's final amount is never filled in, leaving totals incomplete.

In dataGridView1_CellEndEdit, when qtyi comes out below zero the handler resets the qty cell to "1" and then calls itself again, on the assumption that the re-check will pass with the new value. It only stops once stock covers the quantity. When the combined stock is itself negative, no quantity ever fits, so the handler keeps re-entering until the stack overflows. I will drop the self-call and let the row keep the fallback quantity of 1. Any recalculation the re-entry was meant to trigger probably still needs a look, but a bounded path matters more than the rerun.

Further down, the branch that sets cgst to "0.00" and writes the taxable value from baseamt1 never sets finalamt. I will set finalamt to Math.Round(baseamt1) formatted "0.00", which is the natural figure when no tax is added. Tests should cover editing qty with negative combined stock, expecting qty to end as "1" with no overflow. They should also check that a row in the zero-cgst branch gets a finalamt equal to the rounded baseamt1.